The service client has no way to say which SAT catalog table to search: product/service keys, unit keys or hazardous materials. It also has no type for the data table the search returns. Callers need both to use the catalog lookup the service offers.

This client file already holds service-contract enums in the same style. Each is marked with DataContract and EnumMember and has explicit integer values, like the one that ends with Todos = 2. There is no type for choosing a catalog table and no table type for the results. The catalog search probably cannot be called from the client until both exist.

I'll follow the existing pattern. I'll add an int-backed enum, BusquedaTablas, with ClaveProdServ = 0, ClaveUnidad = 1 and MaterialPeligroso = 2. Its DataContract Name and Namespace are both "BusquedaTablas", and these must match what the service expects on the wire. Plain, unannotated enums would not give me that control. I'll pin the numbers explicitly so a later reorder cannot change them. For the results I'll add a partial dtDatos class that derives from DataTable, so callers get a named type that can be extended elsewhere. The operation signatures that use these types still need a look to confirm the names line up. A test should round-trip each enum member through DataContractSerializer and check the contract name, namespace and member names.